Several state flags in the locator data model get stuck, which leaves the UI wrong for the next operation. If the user declines the I2 firmware prompt, or the download never starts, the app still reports a download in progress. A finished log download never clears that flag either. An abort that stops at the early check stays set, so the next download quits at once. When the locator reports no sessions, the session count from the previous query remains. Each operation should leave the model ready for the next.

Right now `UpgradeLocatorFirmware` is void. The DD caller sets `DownloadInProgress = true` before calling it and cannot tell whether anything happened. If the user answers No to the "Firmware Download" box, or any path never reaches `DownloadFirmwareI2`, the flag stays true. `DownloadFirmwareI2` already returns bool, so I'll make the upgrade method return that result on the Yes path and false everywhere else. The caller can then clear `DownloadInProgress` itself, and the T2 branch can get the same treatment. I'm keeping the fix at the return value instead of having the data model reach back into the caller's flag.

In the log download, the dispatcher block at the end sets `DownloadComplete = true` but never clears `DownloadInProgress`. I'll clear `DownloadInProgress` there, alongside setting `DownloadComplete`, on the UI thread. `AbortDownload` is only reset on the late path after the file loop. The early check finalizes the log query, marks the download complete and returns, but leaves the flag set, so the next download is aborted immediately. I'll reset it at that check too and fix the comment that describes the old one-path behaviour. In the `NO_SESSIONS_AVAILABLE` case, `NumberOfSessions` keeps whatever the last query set. It should become 0 before `FinalizeLogQuery` runs.

Tests should pin down four things: declining the firmware prompt leaves `DownloadInProgress` false, an early abort followed by a new download runs normally, a no-sessions reply yields zero sessions, and a completed download clears the in-progress flag. The locator comms state change that returns to download-ready after the expected files probably belongs to the same effort and has its own test.